Several identifiers in the views and view models are misspelled or misleading. Examples are a local named ucOpcoesConatibilidade in the options switch, isMdoConsulta, configFarol used for generic parameters, and doubled TagsViewView handler names. The names should be corrected so the code reads plainly, with no change in behaviour.

In this view, case 2 of the switch creates an OpcoesContabilidadeUserControl into a local called ucOpcoesConatibilidade. It assigns an OpcoesContabilidadeViewModel built from this.viewModel.Parametros and places the control in AreaDeConteudo. The local has "Contabilidade" misspelled, so it does not match the type it holds. I am renaming it to ucOpcoesContabilidade. The name only exists within the switch block, so renaming its three uses is all this file needs. The switch logic and the Parametros list stay untouched, so switching panels still never reloads them.

The same cleanup covers the other names. In PerfilView the constructor parameter isMdoConsulta becomes isModoConsulta, and it is still passed to PerfilViewModel. In the parameter lookups, configFarol becomes parametro. TagsViewView_Load and TagsViewView_KeyDown become TagsView_Load and TagsView_KeyDown. For the TagsView handlers, the Load and KeyDown subscriptions in the initialization code must be renamed in the same step, or the form will not compile. No test should change. A build, plus a quick check that the accounting panel and the tags form still load, confirms the renames.